Several homologation-process actions for a non-administrator user do not check that the user is assigned to the company involved. They can start a process, list a company's processes, fetch or modify one, or move processes to homologation 1 for any company. A related action checks the company id in the request but not the company that owns the process being acted on. Non-TRX-admin users should only reach their own companies' processes, as elsewhere in the controller. Separately, a modification should not fail when the compliance declaration date is missing.

Some actions in this controller already follow a pattern. They check the session's SESSION_TRATAMIENTO_ACTIVO flag, and when usuario.Tipo is not TipoUsuario.ADMINISTRADOR_TRX they call Autorizador.autorizarEmpresa with the company id. Other homologation actions only check the session flag. These are the start action that calls ProcesoHomologacion.IniciarProceso with h.idEmpresa, the modify action working from h.IdEmpresa, and the two read actions that take idEmpresa and call ProcesoHomologacion.Get. None of them asks whether the caller belongs to that company. A non-admin can pass any company id and act on it.

The action that already authorizes h.idEmpresa has another problem. It also takes h.idProceso, and nothing ties that process to the authorized company. A caller could send their own company id with another company's process id. So I'll also authorize the owner of the process itself, loaded with ProcesoHomologacion.GetById(h.idProceso, false). What the false argument controls is unclear to me, but other code passes it for a plain lookup, so I'll pass it the same way. The batch action works the same way: it receives h.listIdsProcesos and calls PasarAHomologacion1 on each, with no company in the request at all. There the only thing I can check is each process's IdEmpresa.

For the batch I want a separate loop that authorizes every process before any transition runs. Putting the check inside the existing loop would let the first few processes move to homologation 1 before an unauthorized one throws, leaving a partial update. Checking everything first keeps the action all-or-nothing on permissions. I'll reuse Autorizador.autorizarEmpresa everywhere instead of filtering queries by the user's companies. It is the mechanism the controller already uses, and it turns a denial into the same exception path the existing try blocks handle.

The modify action also has an unrelated fault. In the branch where the emisor is approved but neither generated nor declined, it calls PasarAEmisor1 with (DateTime)procesoModificar.FechaDeclaracionDeCumplimiento. If that date is null, the cast throws and the whole modification fails. I'll add a non-null check on the date to that branch's condition. Without a date, the process simply doesn't move to emisor 1 in this call. Any other state changes made before that branch still need a look to confirm they behave sensibly.

Edge cases and follow-ups: GetById may return null for a nonexistent id. Then reading IdEmpresa raises a null reference instead of a clean authorization message. I should check how GetById behaves and whether an empty batch list or a null listIdsProcesos is possible. I also need to confirm that usuario is already resolved in scope in each of these methods, as it is where the existing check lives. The admin branch is unchanged: ADMINISTRADOR_TRX users skip all these checks.

Tests should cover these cases. A non-admin starting, listing, fetching or modifying a process for a company they don't belong to gets rejected. A non-admin using their own company id with another company's process id is rejected. A batch with one foreign process among valid ones is rejected and leaves none of the processes changed. Admins still succeed on all of these. A modification with emisor approved and no compliance declaration date completes without error and does not move the process to emisor 1.